The updater window's code-behind is hard to read because several names are cryptic or misleading. The field holding the parsed online configuration is called `strad`, and the method that fetches it is `getnetdate`, which is lowercase and reads as "date" rather than "data". Locals are named `ful` for the zip helper, `hurl` for the player process, `dscale` for download speed, and `rester` for the response body. I'd like these given descriptive names that follow the usual C# conventions, with no change in behaviour, so the next person working on the update flow can follow it without decoding names.

The window's activation handler calls `getnetdate()` and stores the resulting string array in the field `strad`. Each slot has a meaning. Index 9 is the changelog URL, index 6 is the default update channel URL, index 10 is the online full-package version, and index 11 is the second channel. If every entry is "-1", the read failed and a `WebException` is thrown. None of this shows in the name `strad`. The method name `getnetdate` is lowercase, unlike `GetHttpWebRequest` beside it, and its own comment says it gets network data, not a date. I'll rename the field to `netData` and the method to `GetNetData`, which matches that comment and the PascalCase used for methods elsewhere in the class.

The locals have the same problem. In the download-completed handler, `ful` holds a `ZipHelper` that unpacks temp\update.zip, so `zipHelper` says what it is. Further down, `hurl` is a `Process` whose file name is BlackBird-Player.exe, so `player` fits. In the progress handler, `dscale` holds `e.SpeedInBytes / 1024` and drives the "下载速度" label in KB/S or MB/S. It's a speed, not a scale, so `dspeed` keeps the `d` prefix that `dfilesize` already uses. In `GetHttpWebRequest`, `rester` is the body read to the end of the stream and returned. I'll call it `html`, since the method fetches web content such as the changelog.

I considered a wider cleanup. I could replace the magic indices on the config array with named constants or a small typed object. I could also rename `a1`, the `a` array inside `GetNetData`, and the `label`/`label2`/`label3` controls. I'm holding back on all of these. The labels are defined in XAML, so renaming them touches another file. Turning the array into a type changes the data shape and the parsing logic, which is no longer just a rename. Keeping this to identifier renames inside the file means any review can confirm no behaviour changes.

`GetNetData` is public, so something else might call it by its old name. The project probably has no other caller, but I should search for `getnetdate` across the solution before renaming, and do the same for `strad` in case another partial class file uses it. If anything turns up, those call sites change with it. I also need every use of `strad` updated. That covers the all-"-1" check, the changelog fetch at index 9, the URL at index 6, and the version comparison at index 10 with its fallback to index 11. A missed one would fail to compile, so the compiler will catch it.

The renames touch no edge cases, and I have to keep it that way. The version check still does `Convert.ToInt32` on index 10 against `ProgramWPF.InputArgu[1]`, and the `!= "-1"` guard is still evaluated second. The speed threshold stays at `> 1000` and the divisor stays at 1024. The stream-closing order in `GetHttpWebRequest` stays as it is. I won't touch any of these while renaming.

There's little to test beyond a clean build, because nothing observable changes. If a test were added, it should pin down behaviour that must survive the rename. When the online config read fails and every entry is "-1", the failure path is taken. When it succeeds, the channel picked depends on index 10 versus the passed-in version. A manual check helps too: run an update and confirm the changelog text, the speed label units and the player launch all behave as before.